The CSV log importer loses data in two cases. On a machine whose decimal separator is not a dot, such as one set to French, a value like "92.5" does not parse, so the whole row is dropped. A later "Log :" section that starts on another day gets wrong timestamps, because each row is dated and rolled over against the first log's start rather than its own. Both cases should import every row with its true time gaps.

Today each data field goes through float.TryParse with no culture given, so it uses the thread's current culture. Under fr-FR the comma is the decimal separator, so "92.5" fails. Because one unparsable field sets badData and discards the row, a single culture setting wipes out every row that has a fractional value. The files always use a dot, so I pass CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands so that, as I understand float.TryParse's defaults, only the culture changes and the accepted number forms stay the same. An empty field still yields no sample, because the empty check comes before the parse.

The timestamp problem is separate. Each row's date comes from m_firstLogStartDate.ToShortDateString() plus the row's time of day. The next-day rollover compares date.Hour against m_firstLogStartDate.Hour. For a second section that starts on a different day, or at an earlier hour than the first log, rows get the wrong day and can be pushed forward a day by mistake. I use logDate, the start date of the section being read, for both the date prefix and the rollover hour. I probably need to confirm that logDate is updated on every "Log :" header before the rows that follow it. The temporary switch to en-AU for the format-and-parse round trip stays as it is.

The test should force CultureInfo.CurrentCulture to fr-FR and restore it in a finally block. It should add a section on the following day that starts at 08:59:59 and has rows at 08:59:59.500 and 09:00:00.500, so the rows cross the first log's start hour. It should assert that 92.5 and 93 both survive, landing at 900 and 1900 ms after the earlier samples.